The test setup has one helper that fills a component's empty serialized references with child objects, the way the game's art hierarchy would. It is kept on the room-building fixture, yet code that has nothing to do with the room depends on it: the level progress bar's gold scroll values and the end-level notification, which is filled through the room fixture. Test scaffolding that wants this behaviour should be able to use it without going through the room fixture. Behaviour must stay exactly the same, so every prepared object ends up with the same hierarchy it has today.

Today `Fill<T>` is a public static method on the room fixture class. It walks the component's type chain from the concrete type up to, but not including, `MonoBehaviour`, taking only the fields each type declares. A field counts if it is public or marked `SerializeField`, and it is skipped if it already holds a value. An empty `GameObject` field gets a new child named after the field with leading underscores trimmed. An empty field of a non-abstract `Component` type gets the same kind of child: a `Transform` field takes the child's transform, and any other type gets the component added to the child and then filled itself, recursively. It returns the component, so callers can chain it.

The trouble is who calls it. Inside the room fixture it fills the cook, the musician, the generic animation behaviours, the `LifeViewer` and the other resource prefabs. But the init-scene setup also calls it on every `LevelProgressBar.ItemCountValue` found under `GuiElements`, and the end-level notification preparation calls `Room.Fill(endLevel)` explicitly. Those are UI concerns, and reaching into the room fixture for them ties UI setup to room setup for no real reason. The helper is really about mimicking art hierarchies, which is mostly a UI matter.

I'm moving it to a `Ui` helper class and calling it as `Ui.Fill` everywhere, including the room fixture's own uses. That way there is one obvious home and no call sites stay qualified through `Room`. I could leave a forwarding `Room.Fill` that calls `Ui.Fill`, but that keeps two names for one thing and invites the old coupling back. Since this is test code with all callers in reach, removing it outright is cleaner. Inside the room class the unqualified `Fill(...)` calls would fail to compile once the method leaves, so each one needs the `Ui.` prefix: the progress bar loop, cook, musician, the generic behaviour factory's return, `LifeViewer`, and the prefab loop's `go.AddComponent(type)` result.

One dependency needs care. The body uses `Child(component.gameObject, name)`, which is a room-fixture helper that the room code still uses for its own objects (the cook's and musician's models, the room builder). The moved `Fill` needs to create children the same way, either by calling that helper if it's reachable or by doing the equivalent itself. I still need to look at how `Child` is declared and whether it is accessible from `Ui`. Whichever I choose, the child naming and parenting must match, because later setup finds objects by those names. The recursive call must also go to the moved method. The `System.Reflection` import may become unused in the room file if nothing else there uses `BindingFlags`. That needs a check rather than an assumption.

Edge cases are all about keeping behaviour identical. The generic return type matters for `go.AddComponent(type)`, which yields a plain `Component`, and for the `component is DebufViewer` check that follows. The `MonoBehaviour` stop and the `DeclaredOnly` walk keep base-class fields filled once each. The non-null skip keeps the lists assigned beforehand, like the cook's and musician's `AnimationsList`, untouched. Abstract component types are still left empty.

For tests, the existing setup already exercises this path heavily, so the main guard is that the suites build and set up the same scenes as before. A focused test worth pinning: filling a component with a private `SerializeField` `GameObject`, a public `Transform`, and a nested component field. It should check the child names with the underscore trimmed, that the transform is the child's own, and that the nested component is itself filled while already-set fields stay untouched.